The CAML query builders in the Windows service hard-code the SharePoint date format string "{0:yyyy-MM-ddTHH:mm:ssZ}" inline wherever a "date from" filter is appended. The Created filter and the filter on a caller-supplied field each have their own copy. We want a single shared definition of the SharePoint date format, so the format is consistent across queries and can be corrected in one place.

Today, two query-building paths each format a nullable dateFrom with their own literal "{0:yyyy-MM-ddTHH:mm:ssZ}". One path builds a Geq on a passed-in fieldName. The other builds a Geq on Created, then adds an And with a Contains on FileDirRef for Y2017. Both wrap the condition in an And and set IncludeTimeValue='FALSE'. The duplicated literal is fragile: if one copy is edited and the other is not, the two queries compare dates differently. I'll put the format on a shared constants class, BaseConst.SPDateFormat, and call string.Format with it in both places. A local constant in this class would only help this file. The companion change in the other service is pulling repeated literals like the "F_Online" folder name into a named Folder_Online in the same spirit.

The constant must keep the exact composite-format string, braces and index included, so the output is byte-for-byte the same as today. I'm not changing timezone handling: the trailing Z is still literal text, not a UTC conversion, and that stays as it is. Other places in the project that format SharePoint dates inline probably need a look too. A test should pin that the generated CAML for a known dateFrom is identical before and after the change, for both the fieldName and Created paths.